When a shape node uses a custom shape that includes a rounded-rectangle element, saving the diagram to a binary stream and loading it back does not keep the element's corner radius. Binary files should restore that element, radius included, exactly as it was saved.

The binary writer for the round-rectangle template stores x, y, w and h as doubles, and the matching reader reads back only those four values. The corner radius r is never written, so a loaded template keeps whatever default its parameterless constructor gives it. On top of that, the factory that maps persisted type ids to template instances has no entry for this template. That probably means a shape outline containing one cannot be rebuilt from a binary stream at all. The fix has two parts. I register the template under a new id, 53, next to ConnectionPoint's 52. I also write r as a double after h and read it back in the same order.

Adding a field to the record changes the binary layout. The effect on files written before the radius was stored still needs a look, for example whether a format version should guard the read. XML persistence is a separate path that I am not touching here. For the test, I build a shape whose outline is a single round-rectangle template with radius 7, then save and reload through a memory stream. It should assert that the reloaded node's outline element is still a round-rectangle template and that its Radius is 7.